When a prescription is suspended because of an error, the suspension-duration calculation ignores the later error-with-suspension note. Only plain suspension notes count as ending the earlier suspension, so durations come out wrong. Both kinds of suspension note should end it.

In EventsController, when a suspension note has no later event, I look through tempdrugNote for the first note recorded after Prn.DateRecorded that ends the suspension. That value goes into staticDatetime, and then the interval in minutes is compared against Prn.Note.SuspendDuration. The filter tests Note.NoteTypes.Suspension twice, joined by Or. The second test is redundant, so a later ErrorWithSuspension note is never picked up. In that case staticDatetime probably stays at its default, and the interval is not measured against the note that actually ended the suspension.

I am making the second comparison check ErrorWithSuspension, which matches the same fix in the API controller's suspension handling and in the note lists. I'm leaving the FirstOrDefault and date filter as they are. A test should record a suspension, then a later ErrorWithSuspension note, with no event in between. It should check that the interval is measured to that second note, and that a plain Suspension follow-up still works the same way.